OpenGL drawing in the Xceed.Chart.GraphicsGL rendering code is inconsistent. Some call sites go through one binding surface for OpenGL calls and takes its constants from another place, and some files already use a different binding entirely. The rendering layer needs a single, uniform way to issue immediate-mode OpenGL calls and use OpenGL enum constants. Then every primitive, including the circle segments and rounded borders drawn here, compiles against the same binding and the old one can be retired. Rendered output should stay exactly the same.

Right now this file imports the OpenGL namespace. DrawCircleSegment opens a triangle fan with Module1.glBegin( GLDevice.GL_TRIANGLE_FAN ), emits the centre vertex, then emits perimeter vertices with Module1.glVertex3f while stepping fBeginAngle by fIncrement. It finishes with one final vertex exactly at fEndAngle so the arc closes regardless of step rounding. DrawBorderSegment only emits vertices. The caller owns the glBegin/glEnd pair around it, which is probably a line loop, as in the rounded-rectangle code. So the entry points come from Module1 and the constants from GLDevice, which are two unrelated sources. Elsewhere GLConstants is cast to uint, and at least one file already writes GL.GL_TRIANGLE_FAN while still calling Module1.

My plan is to route everything through a single GL surface for both functions and constants: glBegin, glVertex3f, glEnd and GL_TRIANGLE_FAN here. Keeping Module1 and only unifying the constants would leave two entry points for the same calls. A wrapper object would add indirection to very hot per-vertex calls. A static GL class keeps every call site a one-token rename and removes the (uint) casts. With the calls moved, the using OpenGL directive is no longer needed, so I drop it. I still need to check that GL exposes everything Module1 did that the other files use, including glNormal3f, glColor4f, glTexCoord2f and the InitVector helper used by the corner code.

The geometry must not change. The loop condition stays fBeginAngle < fEndAngle, the closing vertex at fEndAngle stays, and the sign convention stays the same, with y computed as vc->y minus sin times radius. A useful test would record the vertex stream for a quarter arc, including a case where the increment does not divide the span evenly. It would assert the same primitive type and vertex count as before, and that the last vertex lands exactly on the end angle.